The wave-drawing controls misspell "ratio" as "radio" in the names of the pixel-to-data scaling fields and the method that computes them. In one control, a local in the Y-axis drawing code is also called something like "Radioy" when it actually holds the pixel spacing between Y tick marks. Anyone reading or maintaining the drawing code has to work out that "radio" means a scale factor. The names should be corrected consistently across all the wave controls so they say what the values are. Drawing and mouse-index behaviour must not change.

Right now this control keeps two protected doubles, _LFpixelRadioX and _LFpixelRadioY. Both start at 1. A private CalculateRadio method fills them in from the axis rectangle. The X factor is RectAxis.Width divided by _Int32SampleNumber, or 1 when there are no samples. The Y factor is the height divided by _FmaxY and then halved, or zero when _FmaxY is effectively zero. GetCurIndex divides the mouse offset by the X factor to find a sample index, and the X-axis drawing code also multiplies by it. "Radio" is a misspelling of "ratio", and nothing about these values has to do with radio. There is also a local, Radioy, in the Y-axis drawing code. It is not a ratio at all: it is the spacing between the seven tick marks, (Height − arrow length) / 6.

I want a pure rename. The fields become _LFpixelRatioX and _LFpixelRatioY, the method becomes CalculateRatio, and the local gets a name that describes what it holds, yTickStep. I considered calling that local something like ratioY to mirror the field fix. That would keep a misleading name, because it is a step in pixels, not a scale factor, and it would sit next to _LFpixelRatioY while meaning something different. A descriptive name avoids that confusion.

The fields are protected, not private. That means a subclass could refer to _LFpixelRadioX or _LFpixelRadioY by name, and the compiler would then flag it. I still need to search the project for derived types before I call this done. The method is private, so only its two call sites in the draw paths need updating. The sibling controls, DrawSingleWave among them, declare their own private copies of the same fields and their own CalculateRadio. I am renaming those too, so the spelling is the same everywhere and a later search for "Ratio" finds all of them. Some of those controls also use the X factor to place the dotted index line, so those expressions get the new name as well. Any remaining "Radio" spellings in files I haven't opened, and any reflection or string-based lookups, probably don't exist, but a quick search should confirm that.

The behaviour has to stay the same, including the odd parts. _LFpixelRatioY can be set to zero when _FmaxY is tiny. I am leaving that zero assignment and the _FDHeight expression, which always comes out to zero, exactly as they are. So is the clamping in GetCurIndex. I am also not touching the division by the X factor. It is guarded by the sample-count check in CalculateRatio, but it depends on CalculateRatio having run before the mouse handler, and that ordering is unchanged.

Because the fields are initialised to 1 and only ever assigned, renaming them cannot change any computed value. The risk is a missed reference, and in C# a missed reference fails to compile rather than misbehaving quietly. A clean build of the whole solution is the main check.

For tests, I would pin down what the names control. With a known rectangle width and sample count, GetCurIndex for a given mouse X should return the same index as before, and it should clamp to 0 and to _Int32SampleNumber − 1 at the edges. The Y tick positions should still land at equal sixths of the axis height below the arrow. A rendered-image comparison of one frame before and after would also catch any accidental change in the drawing.